The code that chooses a default label property refers to feature data type names that the FeatureDataType enum does not define, so the project does not build. It should compile again and still keep raster, BLOB, XML and geometry properties out of the label choices.

When a layer gets a default label, this code builds a list of types to exclude and passes it to GetPropertiesExclusive. That list names GeomProp, RaProp, BLOBProp and xml. None of these are members of FeatureDataType, whose members follow the DataType_ pattern, such as DataType_BLOB and DataType_Clob. The enum also has no raster or XML members yet, so I am adding DataType_Decimal, DataType_Raster and DataType_Xml after DataType_DateTime, and I am pointing this array at DataType_Raster, DataType_BLOB and DataType_Xml. The enum has no geometry member, so for that slot I am using default(FeatureDataType) rather than inventing a name. Whether the enum's zero value really matches geometry properties is unclear and still needs a look. If no property passes the filter, labelText stays "" as it does today.

The same stale names show up in other places: the style editor, the application definition and web layout editors, the feature source editor and the layer editor. They all need the same renaming so the whole project builds. A test should give GetPropertiesExclusive a class with raster, BLOB, XML and string properties and confirm that only the string property is returned. It should also confirm that a class with no qualifying property leaves the label text empty.